The sheet-set class cannot tell many of its resource strings apart. Pairs of accessors that differ only by letter case, such as i/I, j/J, k/K, aa/aA and Bf/BF, are the same name to Visual Basic. Property reading and writing, subset counting, file-reference parsing, tree-view image keys and error messages can therefore get the wrong string, or the project may not build at all. Every lookup should reach its own string. Separately, in the tree view, sheets and subsets should nest under their real parent node.

The class reads almost every XPath expression, property name, image key and message through `ResourceStrings` accessors with very short names. Many of these come in pairs that differ only by case: `i`/`I`, `j`/`J`, `k`/`K`, `l`/`L`, `m`/`M`, `n`/`N`, `o`/`O`, `p`/`P`, `q`/`Q`, `r`/`R`, `s`/`S`, `y`/`Y`, `z`/`Z`, `aa`/`aA`, and `Bf`/`BF` through `Bk`/`BK`. Visual Basic does not treat case as part of a name. So `ResourceStrings.k()` and `ResourceStrings.K()` cannot be two distinct members.

The effects show up everywhere. In `ReadProperties` and `WriteProperties`, `ResourceStrings.l()` and the attribute lookup `ResourceStrings.L()` name the same thing, as do `Case ResourceStrings.m()` and `Case ResourceStrings.M()`, so the milestone and number cases cannot be told apart from their uppercase counterparts. `SelectSingleNodeWithPropName(..., r(), s())` for the page-setup override has the same problem. So does the `FileReference` constructor, which switches over `Bf`, `Bg`, `Bh` next to `BG`, `BH` and `BI`, and the `Bi`/`Bj`/`Bk` path placeholder replacements. In `PrepareTreeView`, the image keys `j` and `h` would collapse onto `J` and `H`, but `H` is already the dsd icon key. Whether the class fails to build or the calls silently bind to one member, the result is wrong.

My fix is to give each lowercase member that collides a distinct name by adding a trailing underscore, in `ResourceStrings` and in every caller. I leave the uppercase members and the lowercase ones that have no partner, such as `b`, `h` is renamed but `E`, `ah`, `aI`, `I` and `H` are not, exactly as they are. That keeps the rename as small as possible. Renaming the uppercase side instead would touch far more call sites, because `E`, `L`, `I` and `H` are used constantly. A broader rename to descriptive names would be nicer, but it is a bigger change than the bug needs. The string values themselves stay untouched. Other files that use the lowercase accessors probably need the same rename, and I need to search the solution for them.

While in `ShowOnTreeView`, I also want to fix the parent lookup. `item` is an `Object`, and `ssh = item.Owner` is resolved late-bound. On sheets and subsets, `Owner` looks like it refers to the owning `SheetSet` rather than the containing subset. The node that `GetNodeFromItem` should look up is the item's `Parent`, so I switch the call to `Parent`. The lookup stays inside the existing `Try` block. If a parent has no tree node yet, the failure is still swallowed, and `p` stays `Nothing`, as it does today.

There are edge cases to keep in mind. The `SubSet` constructor and `CloneSheetNode` use `k_` to find property nodes, and `CloneSubSetNode` writes into `.Item(1)` of that selection. If `k_` now returns a different XPath than before, that index assumption needs a look. The temp-name loop combines `Y` with `y_` and `Z`, so the converted output and copied input get different extensions. That only holds if `y_` and `Z` really differ, which the rename now allows. `SaveAs` appends `w_` to `merrMsg` and so picks up its own message text.

Tests should load a sample sheet set and check several things. Milestone, name, number and phase should each land in their own property, and a save should write them back to the right nodes. `SubSetsCount` should match the number of subsets. Callouts, model views and page-setup override should load. The tree-view image list should hold separate keys for sheets, subsets, sheet set, dsd and dwg. A sheet inside a subset should appear under that subset's tree node and not under the root.